The forward-swipe serve in classic mode has no test pinning it down. A drag that starts behind the ball and moves forward should serve it, and it must not count as forward before the finger actually moves ahead. A regression test should lock this in.

The only change I make is a test in MatchTests. It drives a HostRun with a scripted sequence. First the Match.ToClassic() lines, then a touch at (0, -0.74), then a short drag to (0.05, -0.7) with 0.3 as the trailing argument, then a longer drag to (0.05, -0.3) with 0.1. I build the drags by rewriting "touch" to "drag" in the Match.Touch output, because that is the string form the host's script probably accepts. After the first drag I record BallController.Move_dir_forward. After the second I record whether it is forward and whether BallController.instance.state is BallState.DuringMove.

The test asserts two things. The small initial nudge does not yet register as a forward move, and the full swipe both sets forward and starts the ball moving. Checking state together with direction matters, because a direction flag alone would pass even if no serve happened. The script runs with "-nolog" so it stays quiet.